The match scenes have no ground at all, so players placed by the server's join have nothing to stand on. Only the offline sandbox builds one, and it is a thin 1-unit collider that a fast fall can pass through. Every scene with players needs a solid, thick flat ground with its top at height 0.

Today the offline scene builder makes its own "Ground" object inline. It puts it on the "Map" layer and gives it a BoxCollider of 200 by 1 by 200, centred at -0.5 so that its top sits at 0. The match scene builder creates no ground, so the world in a match is empty under the players. I don't want a second copy of those four lines in the match builder. Instead I'll move the ground into one shared builder on Scenes, next to where the scenes are registered, and call it from both. While doing that I'll thicken it to 10, centred at -5, so the top stays at 0 but a body that falls fast can't skip past it in one physics step. I'll also widen it to 1000 by 1000.

Adding a real floor changes what the tests see. Tests that relied on falling forever, or on a faked TouchGround, now need to expect a landing: isGrounded, the hip at about 1, and the feet near 0. Bodies placed in the same spot may now touch each other, so the balloon and jump-pad tests probably need to place things apart. A focused test should pin down that a body landing on the ground is pushed out to rest on its top, and that both sides get the touch as begin, then stay.